Reports come out inconsistent when printed or exported more than once, and some layout details are wrong. A grouped report printed a second time from the same data leaves out the first group header. Exporting to PDF can begin from leftover paging state instead of the first row, and an empty data view is not handled cleanly. Column widths are read from a different field than the one the Columns setter uses. Multi-line cell heights are measured against the wrong width. Every print or export should produce the same complete, correctly laid-out output.

The grouped report keeps `kljuc` across pages so it knows when a new group header is due. Nothing resets it at the end of a print. On a second run it still holds the last key, so the first group matches and its header is skipped. I'll override `printDoc_EndPrint`, call the base, then put `kljuc` back to the same initial value (`a.q.탁큽()`) it starts from. Overriding EndPrint is better than resetting at the top of PrintPage, because PrintPage runs once per page and must keep the key between pages.

The PDF path builds a `PdfPrintDocument` and hooks our `printDoc_PrintPage`. Its own begin and end events probably never reach our reset logic, so whatever the last print left behind carries over. Before creating it, I'll call `printDoc_EndPrint` directly to reset state. I'll also set `rowsCount` to `dataView.Count - 1`, and `rowPos` to -1 when the view is empty so no row is read. I should check that the base EndPrint leaves `rowPos` at the value the non-empty case expects.

The column-parsing loop reads width from `colDef[3]`, but the Columns setter reads it from the third field, index 2. The comment already notes the mismatch, so I'll use index 2. In cell drawing, `MeasureString` runs with whatever width `layoutSize` last held, so line counts for Near- and Center-aligned cells are wrong. I'll set `layoutSize.Width` to `label.Width` first.

Tests should check:
- two prints in a row give identical output, with the first group header present both times
- a PDF export right after a print starts at row one
- an empty view exports without error
- parsed widths match the setter
- long text wraps to the expected number of lines